The server's config broadcast interval is a bare 5f inside the broadcast routine. Other timing and size literals across the plugin are scattered the same way. Each tuning value should be a named value, so maintainers can find and adjust intervals without hunting through logic for magic numbers.

Right now the server-side broadcast returns early unless ZNet and ZRoutedRpc exist and this instance is the server. It then throttles by Time.time against nextConfigBroadcast and re-arms that timer with a literal 5f. After that it sends the clamped group size and the friendly-fire and map flags to everybody. The 5 has no name, so a reader can't tell whether it is deliberate or tied to anything else. The same pattern appears elsewhere: the 4-second low-health repeat, the 10-second chat-on-card expiry, and the 5-pixel texture corner radius. I'm pulling these into named constants together so there is one consistent place to read and tweak them.

I'm not making them user config entries. That would change behaviour and the config surface, and this is meant to be a pure refactor. The constant for this interval has to equal 5f so clients keep getting updates on the same cadence. Nothing else in the payload or the guards changes. A test, or just a check, should confirm that broadcasts still fire no more often than every 5 seconds, and that the other constants keep their old values.